The drawing helpers that put selection rectangles, group outlines and max-signal dots and lines over the node grid still take the old grid-size and node-selection types. The rest of the app, including the line graph window, now passes the manual versions of those types. The helpers also depend on property holders for group outlines and max-signal markers that are not defined next to them. As a result the overlay code no longer fits its callers. The helpers should accept the types the app actually uses and draw exactly as before.

Today this class builds the Canvas shapes drawn over the FastGrid. makeRect_SelectedGraphCell turns a NodeSelectCell_info plus a FastGridSize_info into a Rectangle. makeRect_SelectedGroupArea uses the smaller of header_Height and header_Width as its margin factor. Build_RectPoint turns a DrawAreaInformation into corner points. Build_MaxSigPoint puts a point at the middle of the centre cell. make_SelectedGroupMaxSignal_Line draws lines from the group's corners to that dot. Every position is the header size plus the cell size times the cell index.

The need comes from the surrounding code. LineGraphWindow now holds a manualNodeSelectCell_info, builds manualSelectedCellData arrays and takes the manual node type in its constructor. Whatever picks a cell on the node grid and opens that window probably also calls makeRect_SelectedGraphCell, so it holds the manual types as well. With the signatures as they are, those calls no longer match, and the grid-size argument has the same problem. makeRect_SelectedGroupArea and the max-signal helpers also take DrawProp_GroupArea and DrawProp_GroupMaxSignal. They need a definition this namespace can reach. I am placing both classes beside the helpers that consume them.

I could keep the old signatures and add overloads, or convert manual objects back to the old types at each call site. Both leave two parallel types that describe the same grid. Every caller would then have to pick the right one, for no gain, since the move to the manual types is already underway. So I am changing the grid-size and node-selection parameter types directly in all five helpers. Their bodies stay as they are, so the drawing maths does not move.

The property classes are plain holders. Both carry a Brush Color, a double Line_thickness and a DoubleCollection Line_DashPattern. The max-signal one also has ellip_width and ellip_height for the dot. I am giving them auto-properties with no defaults. Existing callers probably set every field before drawing, but I should check any caller that leaves Line_DashPattern or Color unset. A null dash pattern should simply mean a solid line, while a missing brush would draw nothing visible.

The main risk is member names. The helpers read header_Height and header_Width from the grid-size object, and probably the cell-size fields too. The node-cell helper reads the selection's row and column bounds. The manual types need to expose the same member names and meanings, and I still need to check this against their definitions. LineGraphWindow already reads Start_Row, End_Row, Start_Col, End_Col and Cell_Count from manualNodeSelectCell_info, which is encouraging for the node type. I also need to find every remaining caller that builds a FastGridSize_info or NodeSelectCell_info for these helpers and switch it over.

A test should pin down the geometry, since the intent is no visual change. For a known grid size and selection, the selected-cell rectangle should sit at header plus cell size times start index, with the matching width and height. The group-area margin should equal the smaller header dimension when margin is requested. Build_MaxSigPoint should land at the middle of the centre cell. The corner lines should end at that dot. The whole solution should also build with no references to the old grid-size type left in these helpers.